The controller's "Show time" box accepts anything from 0 to 255 and tells users "Only number (0 -> 255)". The value is entered in seconds but stored in tenths, so anything above 25.5 is too large for the controller to hold and ends up wrong. Only show times from 0 to 25.5 inclusive should be accepted. Both places that commit the value, pressing Return and leaving the box, should enforce this limit, and the error message should state the real range. The same limit should apply on every settings form that has this field.

Today both the Return handler and the leave handler for Tb_ControllerSettings_Showtime check that Convert.ToDouble of the text is at most 255 and at least 0. If it is, the value is multiplied by 10, converted through Convert.ToInt64 and cast to ushort, then written under Monitor.Enter(this). So the check limits the seconds value, but the controller receives ten times that. Another settings form describes the same show time as stored in tenths in register 41 with an 8-bit mask, and this field is probably the same. Any input above 25.5 therefore produces more than 255 tenths, which the controller cannot hold.

I could keep the 255 bound and drop the ×10 scaling. That would change the units the controller receives, though, and whatever reads the value back probably expects tenths. Clamping out-of-range input without telling the user would hide the mistake. The clearest fix is to keep the scaling and lower the upper bound to 25.5, so that the largest accepted input maps exactly to 255. The literal 25.5 is exact in binary, so 25.5 × 10 gives exactly 255 and the boundary value is accepted. The lower bound of 0 stays as it is. Anything above 25.5, such as 25.6 or 25.55, is rejected.

The message text in both the else branch and the catch block becomes "Only number (0 -> 25,5)". The comma matches how users probably type decimals, since Convert.ToDouble parses using the current culture. The same bound and message change is needed in the other forms that have a ShowTime box, in their Return handlers, leave handlers and a summary comment, so that no form still allows 255.

A test should cover both the Return and leave paths and check four cases. Entering 25.5 writes 255. Entering 0 writes 0. Entering 25.6 or -0.1 shows the "Show time" dialog with the new text and writes nothing. Non-numeric text reaches the catch block and shows the same message.